In the code that titles the chart after the selected slide, the local that holds `this.Chart.MsChart` is named `chartArea`. It is the whole chart control, not a chart area, so the name misleads. It should be renamed to match what it holds, with no change in behaviour.

When an item in `lvwSlide` is selected, this block takes `this.Chart.MsChart` into a local called `chartArea`. It then clears its `Titles`, adds the selected item's second sub-item text as a title, aligns that title `TopCenter` and gives it `this.Chart.ItemLabelFont`. `Titles` belongs to the chart control, not to a chart area, so anyone reading this could think a single area is being changed. I am renaming the local to `msChart`, which mirrors the property it comes from. This fits the same naming cleanup elsewhere, where names like `slideID`, `pot` and `helpType` become `slide`, `port` and `loadBehavior`.

The local is used only inside this `if` block, so the rename stays there. I keep the local instead of inlining `this.Chart.MsChart` four times. That keeps the edit small, and it leaves the statements and their order unchanged. Nothing should behave differently. A build is enough, plus a quick check that selecting a slide still sets the centred title in the item-label font.